The editor's toolbar tests cover the redo button, the clear-canvas confirmation and the unit menu, but nothing checks that panels shown over the plan editor keep the canvas still. When a save dialog (CtrlPaintUIKeyOperation) is open, the mouse wheel should not zoom the editor camera. When a scroll list (PaintHouseScrollerController) is open, dragging should not pan it. Once either panel is hidden, zoom and pan should work again. Without a test, a regression here would let the plan shift or rescale underneath a dialog the user is working in.

The existing tests in this file drive the editor scene through EditorScene and the click helper from SearchSampleRoomsTests, then assert on visible state. No test covers the two components that are meant to hold the editor's input. As I understand it, CtrlPaintUIKeyOperation holds the wheel zoom while its object is active, and PaintHouseScrollerController holds the pan. That is what this change should pin down. No production code changes with it, so I am documenting behaviour the project is expected to have already. If the test fails, the fix belongs in those components, not in the test.

I am adding two small static helpers so each assertion reads as a single action. Before acting, each helper resets the camera. The wheel helper sets the camera size to 3, puts the mouse at the screen point for world origin, sets the scroll axis to 0.1 for one frame, then sets it back to 0 so later frames do not keep zooming. The drag helper sets size 3, centres the camera at zero, and parks the mouse at world x = 1. It presses Mouse0, moves the mouse in four steps of 0.25 to x = 2, one frame each, then releases. Stepping the move matters because a single jump might be read as a click, not a drag. Resetting the camera inside each helper keeps the held case and the free case independent.

The test first switches the mode to ModeSum.editor, because zoom and pan probably only apply in that mode. It then creates an active object with CtrlPaintUIKeyOperation. A wheel tick must leave the size at 3. After the object is deactivated, the same tick must bring the size to 2.8. For pan, an active PaintHouseScrollerController must keep the camera at x = 0. Once it is deactivated, the drag must move the camera to x = -1, opposite to the mouse movement, which is what grab-style panning does.

Checking the free case right after the held case is the important part. It proves the hold ends when the panel hides, and not only that input is ignored in general. All comparisons use three decimal places of precision, since float arithmetic on camera size and position is not exact.